The adapter code uses names that mislead readers. The list of control module properties sent to Api.ProcessData is called "indirectTags". Elsewhere there are names like "xData", "tagBinder" and "numChunks1". These make the read paths harder to follow and review. We want names that say what each value holds, with no change in behaviour.

In both read paths of this file I build controlModulePropertyTags from the incoming tags. I project each one to its ControlModuleProperty, take the Distinct set as a list, and pass it to Api.ProcessData. The single-value path uses DateTime.UtcNow, TimeSpan.Zero and a count of 1. The history path uses begin, interval and data.Length. The local holding that list is called indirectTags. That is wrong: it holds properties, not tags, and it is easy to confuse with the tag list sitting right next to it. I'll rename it to controlModuleProperties in both methods so the two stay alike. Pulling the projection into a shared helper is tempting, but it is outside the scope of a naming pass.

The same cleanup goes across the adapter. The GetValueFrom parameter xData becomes processData in the abstract base and in each override. tagBinder becomes tagIO, since it holds tag.TagIO. numChunks1 becomes numChunksForMaxRequestedTimeSpan. Every one of these is a local or a parameter, so callers don't change. Renaming C# parameters can break callers that use named arguments, so that is worth a quick search. Existing tests should pass without edits, and the build is the main check.